The two match-listing queries in this class, one matching a buyer's fruit products to partners and the other matching a partner's products to buyers, build their SQL in a StringBuilder named `listCertificaciones`. That name suggests a list of certifications. In fact it holds the whole SELECT, and certifications are only two counted subqueries inside it. This misleads anyone reading or debugging the match logic. Please give the builder in both methods a name that says it holds SQL text. This is part of a wider naming cleanup of query builders across the data layer. Query text, parameters and results must not change.

Both methods build an Oracle-style SELECT one fragment at a time into a StringBuilder called `listCertificaciones`. The buyer-side method joins `mmt_comprador`, `mmt_fruta`, `mmt_producto` and `mmt_membresia_match` with an inline `socio` subquery, filtered by `:idComprador`. The partner-side method mirrors it with an inline `compr` subquery, filtered by `:idSocio`. Each selects two COUNT subqueries, `CertificacionesComprador` and `CertificacionesCumplidas`. Each optionally appends an `exists` clause against `mmt_socio_mercado_contactar` when `matchPorPais` is true, then appends the membership-match conditions. The finished text goes to `DBCommand.SqlCommand(...)` inside the `using` that opens the reader.

Nothing here is broken at runtime. The issue is readability. The variable name describes a small part of the query, and probably comes from copying an earlier certification query. Someone scanning the method could easily think the builder collects certification rows and misread what the reader loop returns. The same cleanup is happening in the ornamental, furniture and product-profile data classes, where `lintBuilder` becomes `lstrBuilder` because the `int` prefix was wrong for a string builder. For these two match methods I rename the builder `strSQL`. The string prefix fits the direction of that cleanup, and the name says plainly that the builder holds SQL.

I keep the change purely mechanical. The code invites bigger moves. The two methods are nearly symmetrical and could share a helper. The fragment-by-fragment appends could become a single verbatim string. The three `string.Format` calls that insert `pIdPerfil` could become bound parameters like `:idComprador` and `:idSocio`. Each of those changes the emitted SQL or the execution path, and each deserves its own review and testing. Bundling them into a rename would hide real behaviour changes inside what looks like a cosmetic edit. So every appended literal, the `string.Format` calls and the parameter bindings stay exactly as they are. Only the identifier changes.

The main risk is a missed reference, and in C# the compiler catches that. Even so, I rename every use in each method, including the appends inside the `matchPorPais` branches and the `ToString()` call passed to `SqlCommand`. A stray reference to the old name would not compile, and there is no other builder in scope to bind to by mistake. `lstMatch` and `match` keep their names. `strSQL` must not collide with any existing local or field in either method, which I check before renaming.

Other parts of the codebase may still use the old name. I should search the project for `listCertificaciones`. Any other methods that build SQL under that name are candidates for the same treatment. Any method that really does build a list of certifications can keep it, since there the name is accurate. The other data classes in this cleanup already use their own naming, so nothing outside this file has to change for these two methods to compile.

A useful test captures the SQL each method produces, with `matchPorPais` both true and false, and checks that it is identical before and after the rename. Because the literals are untouched, the text should match byte for byte. A second check runs both match methods against a known buyer and a known partner and confirms the returned `MatchFruta` lists, including both certification counts, are unchanged.